The zone-signal and trade log writer no longer lines up with the renamed members on the signal record and the zone. It still reads the room-to-target figure, the zone origin type and the liquidity quality under their old names. The project should build again, and the signal rows, trade rows and ContractInfo should keep writing the room-to-target value and zone labels as before.

The row builders in this file format a signal's entry, stop, target, room-to-target and risk, and a trade's exit, reason, FinalR and zone label. ContractInfo takes its Name and Description from the signal's zone, falling back to StringResources.B() when Zone is null. The record's fields have been given readable names elsewhere: EntryPrice, StopPrice, RiskPoints, TargetPrice, RoomToTargetR and ChaseDistanceAtr. The room-to-R value the event builder stores is now RoomToTargetR, so the signal row should format that and not RoomToTarget. Another builder already uses candidate.Zone.Tag for the zone label. So I use Tag where this file reads OriginType, and Marker where it reads LiquidityQuality. I should still check that Marker really carries the liquidity-quality text the Description column expects, because that is a guess from the naming.

I keep the existing null checks on Zone and the B() fallback exactly as they are. I don't add any mapping layer, since the other callers read the members directly. Column order and the formatting calls also stay the same, so log consumers see no shift. A test should build a ZoneRecord with known RoomToTargetR, Tag and Marker values and check the right columns carry them. It should also build one with a null Zone and check the fallback string appears in both the trade row and ContractInfo.